The test world's hammer has no repair piece, so repair behaviour, and in particular the mass-repair option that should mend a whole connected build in one click, cannot be exercised. The hammer should offer a repair piece, as the real game's hammer does.

The World setup creates a Hammer prefab with an ItemDrop. Its shared data has a PieceTable as m_buildPieces, but nothing is ever put into that table. A test that picks the repair piece from player.GetBuildTool() by looking for m_repairPiece therefore finds nothing, and First throws before SetSelected is reached. The fix is to register a "piece_repair" prefab with a Piece component, set m_name to "$piece_repair" and m_repairPiece to true, and add its gameObject to the hammer's m_pieces. I am not making the test build its own piece, because other tests probably rely on the shared world too, and the fixture should look like the game.

The repair test has to pin down several things. The aimed block always heals to full. Its connected neighbours heal only when MassRepair is on. A separate block farther away stays damaged either way. The test also needs to restore the setting and the selection afterwards, so that other tests see the world as they expect.